Opening the RI FAQ help leaves the frmHelpShow forms it creates undisposed. One is built only for its constructor's work and then discarded, and the dialog ones are never released. Repeated use leaks window handles and resources. These forms should be released once they are done.

In the FAQ handler, after filling FAQFiles, the code constructs a frmHelpShow with getAllFAQInfo() and "1001016" and throws the instance away. It probably exists only for some side effect of its constructor. It then builds a second form from FAQFiles and calls ShowDialog. The other handler shows a form built with "FAQRIFRMGENLN3" the same way. A form shown with ShowDialog is not disposed when it closes, and the discarded one is never shown, so none of them release their handles until finalization.

The smallest fix is to call Dispose on the throwaway instance right after construction, and after ShowDialog returns on the two dialog forms. A using block would also handle exceptions. Explicit calls keep the existing structure and match the straight-line style of this code. A test should confirm that the help still appears and that each form reports IsDisposed after the handler returns.